The project folder's id collision check stays silent when another item is registered under the same id with only a different letter case. A real collision then goes unreported and the folder quietly becomes unavailable. Any foreign entry under the folder's id should be logged as a collision, whatever its case.

In ProjectFolder, after registering, the code looks up Registry.GetItem(site.FolderItemId) and logs an error only when the found entry's ID differs from FolderItemId under OrdinalIgnoreCase. The aim was to let a second call pass when it finds its own entry. But the registry lookup apparently ignores case, so a different definition whose ID differs only in case also passes that check. That collision is never reported. A string comparison can't tell "my entry" from "someone else's entry with the same letters". Comparing the found object to folder.Definition by reference can. The repeat-call case still passes silently, and any other object under that id, in any case, is logged.

The test in PlanTests registers a second ItemDefinition whose ID is the upper-cased folder id. It then runs _started.Fresh() and asserts the log contains "collides with" followed by that ID. A finally block puts the original definition back so later tests see a clean registry.